Every editor dialog builds its own OK/Cancel button strip at the bottom right. That is the same block of about a dozen lines, copied into each form. When someone tweaks the strip, such as its height, captions or positions, they have to edit every copy by hand, and the copies can drift apart. I want one shared definition that all these dialogs use, and the dialogs should look and behave exactly as they do today.

In this dialog's constructor I build a bottom-docked 32-high panel. I set the translated OK and Cancel texts, the System flat style, bounds at Width - 164 and Width - 84 with top/right anchors, and Cancel's DialogResult. Then I add both buttons. The schedule, HTML, value and end-mapping editors carry the same block. I'll move it into an internal static helper in Core.Utilities that takes the two existing buttons and returns the panel. Returning the panel, and not a new base form, lets each dialog keep its own button fields and its own layout.

What varies is OK. Here it gets a Click handler, btnOk_Click, as in the value and end-mapping editors, and in the schedule and HTML editors it gets DialogResult.OK. So the helper leaves OK's behaviour alone and each caller wires it after the call. I should check whether this file still needs the Translation using, as two of the others no longer do. A test should check that the button texts, bounds, anchors and Cancel result match the current ones, and that pressing OK here still runs btnOk_Click.